In the add-languages screen, the Browse and Cancel buttons do not refresh their enabled state when an unzip starts, finishes or is canceled. The status changes, often from a background unzip task, but the buttons stay stale. Cancel may stay disabled during an unzip, or Browse may stay disabled afterwards. Both buttons should update whenever the unzip status changes.

The UnzipStatus setter in the view model only calls Set. BrowseCommand and CancelCommand are MvvmLight RelayCommands whose CanExecute probably depends on that status, and they don't re-query on their own. So no one raises CanExecuteChanged and the buttons keep whatever state they had. The status is also written from the unzip tasks, not just the UI thread. I'll have the setter call RaiseCanExecuteChanged on both commands through DispatcherHelper.CheckBeginInvokeOnUI. That keeps handlers on the UI thread when called from a worker and runs them directly when already on it. Putting this in the setter covers every path that changes status, rather than adding raises at each call site.

DispatcherHelper needs initialising, so the test constructor resets and initialises it before building AddLanguagesViewModel. The application startup probably needs an Initialize call too, which I still need to check. In Cancel_StopsTheUnzipAfterTheCurrentFile I'll subscribe to CancelCommand.CanExecuteChanged and record whether CanExecute ever returned true. Asserting that pins down that Cancel actually became enabled while the unzip was running.